The salary entry grid (and several other report and entry grids) fail while they are being set up because columns meant to be hidden are sized to zero width, which the grid does not accept. These forms need to open normally, with those helper columns kept as narrow as the grid allows. Their data must still be there for saving, printing and export.

Right now the grid setup in AddSal2Form sizes columns 9, 16, 17, 24, 25 and 27 to a width of 0 to hide them. A DataGridViewColumn probably rejects any Width below its MinimumWidth with an out-of-range exception, so the initialisation stops partway and the form cannot be used. AddSal1Form, AttForm, DetailAttForm, PTRepForm, ESIRepForm and EmpDetEntryForm use the same pattern and fail the same way. My fix is to set each of these columns to its own MinimumWidth. That is the narrowest width the grid accepts, so each column shrinks to a thin sliver and keeps its index, header text and contents.

I am not switching to Visible = False. Comments elsewhere say print and export still read cell 0, and that save depends on the "x" edit marker in a hidden column. Code that walks columns might treat invisible columns differently, and I would need to check that first. A minimal-width column leaves all of that alone. A test should check that each form loads without an exception and that these columns end up at MinimumWidth with their headers unchanged. It should also confirm that saving, printing and export still read the values in these columns.